After a record's key column (for example NrUmowy) is changed and Update is called, the object still holds the old key. A second Update or Delete on the same object then targets the old key and matches no row. Repeated saves after a key rename need to work across all these table classes.

Today Update builds the SET part from dirty fields. The WHERE clause uses the stored identity, identityNrUmowy, passed in as KeyNrUmowy. Renaming NrUmowy therefore moves the existing row to the new value. But the identity is refreshed only after Insert, so the object keeps pointing at the old key, and any later Update or Delete hits nothing. The fix is to call UpdateIdentity right after Execute inside the dirty-fields branch. That reuses the same copy Insert already relies on. When no field is dirty, no SQL runs and the identity stays as it was.

The same pattern repeats across the other table classes, so each one needs the call. Their comments and the UpdateIdentity doc notes also need rewording, because they currently say it runs only after Insert. Dirty flags probably still stay set, as before. A test should read a row, rename its key, call Update twice, and check that the second call and a following Delete act on the new key.